When the app is still loading spots around the user and someone asks for data around another location, such as a point on the map, the two requests get mixed up. One request's results can land in the other's handlers, and "data loaded" is announced while the location request is still pending. Loading again also makes callbacks fire more than once. A location request made during the user's load should still be served, but only after the user's load finishes. "Data loaded" should mean that both loads are done, and each response should be handled once.

Right now `_checkLoading` is meant to raise `OnDataLoaded` once nothing is loading, but its condition tests `_dataAroundUserLoading` twice. Nothing records whether a location load is running, so `OnDataLoaded` can fire while `LoadDataArroundLocation` is still waiting on the city manager. The location-side handlers (`_onSpotsArroundLocationLoaded`, `_onSpotsArroundLocationError` and the nearest-city handlers) all call `_checkLoading`, so they need a flag that means something there. I'm adding `_dataAroundLocationLoading`, setting it to true when the location request starts and to false in each of those handlers before `_checkLoading` runs. I'll also fix the condition to check both flags.

The deeper problem is that both paths go through the same `CityManager.GetSpotsAroundMe` call and listen on the same `OnGotSpotsAroundMe` and `OnErrorGettingSpotsAroundMe` events. If both requests are in flight, the first response to arrive fires both the user handler and the location handler. Each handler then unsubscribes itself, and the second response reaches nobody. The city manager gives no way to tell which request a response belongs to. So the simplest fix is not to let the two overlap: if `_dataAroundUserLoading` is set when a location load is asked for, I keep the location in `_waitingLocation` and return `isnewLocation` early. `OnDataLoading` has already been raised by then, which is right, because the caller is in fact waiting.

The deferred request is replayed from `_checkLoading`. Once the user load has finished and a location is waiting, I clear `_waitingLocation` first and then call `LoadDataArroundLocation(location, true)`. Clearing it first means a re-entrant path can't pick it up twice. I pass `true` for the second argument because the request was already accepted once and should run now rather than be filtered again. What that flag does exactly still needs a look. The replay happens before the `OnDataLoaded` check. If the replayed call goes down the spots path, it sets `_dataAroundLocationLoading`, so `OnDataLoaded` stays quiet until that response comes back. If the replay takes a different path, I need to check whether `OnDataLoaded` fires too early. I also need to confirm that the user-side handlers really call `_checkLoading` after clearing `_dataAroundUserLoading`, because otherwise the waiting location is never released.

Only one location can wait. If several requests arrive while the user's data loads, the last one wins. That fits map panning, where only the latest position matters. I'm not adding a guard for a location request that arrives while another location request is still running, so that case behaves as before.

The duplicate callbacks come from `+=` being run again on every load. Calling `-=` before each `+=`, for both the user pair and the location pair, keeps exactly one subscription however many times loading is triggered. Removing a delegate that isn't subscribed does nothing, so this costs nothing. The map explorer's `_onMapReady` subscribes to `OnDataLoading` and `OnDataLoaded` in the same way and needs the same unsubscribe-first treatment, or a second map-ready event doubles its reactions.

A test should start a user load, request a location before the user response arrives, and check three things: the city manager receives the location request only after the user response, `OnDataLoaded` fires once and only after the location response, and `OnDataAroundLocationResponse` fires once. A second test should trigger each load twice in a row and confirm each handler runs once per response. A third should queue two locations during the user load and confirm only the last one is requested.